Many test classes each carry their own identical private copy of the helper that steps the engine until a condition holds or a five-second timeout expires. It should be defined once and shared by every test class, so later fixes to polling or timeout behaviour happen in one place and cannot drift between copies.

Each of these test classes, in the Login, Hud, Battle, Mapent, Pet, Item, Activity and Shop namespaces, declares its own static RunUntil(Func<bool> done). Every copy computes a deadline five seconds past DateTime.UtcNow. While done() is false and the deadline has not passed, it calls EngineHost.Step() and sleeps 2 ms. It then returns done() one last time. The copies are identical, so this is pure duplication. A change to the interval, the timeout or the stepping call would have to be made in every file.

I want the helper in one place, and GameWorld is the natural home because the tests already use it as a shared facility (one fixture calls GameWorld.CloseHud()). I make RunUntil an accessible static member there and add `using static Tests.GameWorld;` to each test file. That keeps every existing `RunUntil(...)` call compiling unchanged, instead of rewriting each call site with a class prefix. The moved helper must keep its exact semantics: the five-second timeout, the 2 ms sleep, and the final re-check of done(). I need to check two things. First, no class keeps a local RunUntil that would shadow the shared one. Second, the `using static` does not pull in other GameWorld members whose names clash with members in those test classes. After that, the existing tests should pass with no behaviour change.